The build produces compiler warnings for exception variables that are caught but never used. In the font-style checks (bold, italic, underline, strikeout), each catch declares `exp` and never reads it. There are also small accessors that copy a value into a temporary local only to return it. The code should compile without these warnings, with behavior unchanged, so that real warnings stand out.

In the font-style toggle code there are four near-identical blocks: they read `obj.NameFont` and test its Style against Bold, Italic, Underline and Strikeout. Each wraps this in a try whose catch declares `System.Exception exp` and then only carries a "Don't tell me about it" comment. The variable is never read, so the compiler warns four times. Dropping the name and keeping `catch (System.Exception)` removes the warning. The same exceptions are still caught and still swallowed, and `isChecked` keeps whatever value it had before the failing line. Separately, `getActiveAnnotationsControl` stores `ActiveAnnotationsControl` in a local and returns it, which can simply be a direct return. The `AnnFont sfont` locals in those try blocks also look unused, but I leave them alone here. Removing the read of `obj.NameFont` would change which statement might throw, and this cleanup is about warnings, not behavior.

The same cleanup applies to the related files: `getExtraInfo` allocates an ExtraInfo only to discard it, `getImage` uses a temporary, and there are unused locals in the polyline measurement, the save path, the codec listing and the moment computation. The one to handle with care is the save path: removing the `getQualityFactor` call drops its side effects, if any, so that still needs a look. No new test is needed. A clean build with fewer warnings, plus the existing font-style and annotation behavior staying the same, is what I'd check.